The shape's shadow offset (down-left and slightly behind) is hardcoded separately in two places in ShapeControl. Any tweak has to be made twice and the two copies can drift apart. The offset should be defined once, and the shadow should look the same as now.

Right now the shadow is positioned in two places. One is the block that resets txt_hp's rotation to identity. The other is the method that runs when isAutoRotate is set and sprite_shadow is not null. Both copy CachedTransfrom.position, subtract 0.05 from x and y, add 0.01 to z, then assign the result to sprite_shadow.position. This is world space on purpose, per the comment, so the shadow stays down-left whatever the rotation. The duplication is the real problem: it is the same kind of magic-number coupling the ShapeType range in GameControl avoids.

I'll hold the offset in one Vector3 field, pos_shadow_normal, and write both sites as the position plus that field. It has to carry the same -0.05, -0.05, +0.01 so nothing visibly moves. I'll keep the field as a world-space vector and not apply it through the transform, otherwise rotation would swing the shadow. A test should check that in both code paths the shadow ends up at the shape's position plus that offset, and that this holds while the shape is rotated.